The mobile-zone employee integration form fails at runtime with a null reference when it uses its employee and mobile-access helper objects, because they are never created. The form should work without crashing so employees can be integrated with the mobile zone.

In FrmIntegracionEmpleadosZonaMóvil, the fields funcEmpleado, funcDetAccMovil and funcAccMovil are declared with only a type, as Funciones_Empleados, Funciones_DetAccMovil and Funciones_AccMovil. In VB.NET that leaves them as Nothing. Unless something assigns them before use, the first member call throws a NullReferenceException. Other forms have the same pattern, for example FrmInactivacionMasivaDeEmpleados, FrmMovilAccesoMovil and FrmExtraccionAsistencias, so this is a shared mistake and not a one-off.

The smallest fix is to declare them with New so each form instance gets its own helper objects. I could instead create them in Load or the constructor, but an inline New keeps the declaration and its creation together. It also matches how I am fixing the other forms. It seems likely these helper classes have parameterless constructors that are cheap to call; I still need to check that. I also need to check whether any code assigns these fields later, because that would replace the instance. A test should open the form and run the integration path without a null reference.